When this tracker's post HTML is converted to BBCode, line breaks are lost: `<br />` tags are never turned into real line breaks, and a literal "/r/n" can end up in the text. Right-aligned images can also come out wrong when another image tag comes before them, because the captured address runs into the earlier tag. Converted descriptions should keep their line structure, and every aligned image should give exactly its own source URL.

The line-break step builds a regex from "\\<//br>", which only matches the odd literal text "<//br>". The markup uses `<br />`, so that step never fires. Its replacement "/r/n" uses forward slashes, so even a match would insert those four characters and not a CR/LF. I'll match "<br />" and replace it with a real "\r\n". Only that exact spelling, with the space and slash, will match. Other forms of the tag are left as they are, so they still need a look. A test should check that "a<br />b" becomes "a\r\nb" and that no "/r/n" text remains.

The aligned-image pattern has a second problem. It captures the src with a lazy "(.*?)" under Singleline. The match can start at an earlier `<img src="` that is not aligned and then stretch across it until it reaches the later `" class="postImgAligned"/>`. The result is one [IMG=right] holding a run of markup. The existing comment already makes this point about the plain pattern, and the same risk applies here. I'll capture with `([^"]*)` so the URL stops at its closing quote. I prefer this to reordering or adding more lazy groups, because it limits the capture to one attribute value. The same pattern appears twice: in the BBCode converter and in the image-list routine after StripHtml. Both need the same edit so that the two outputs agree. A test should put a plain img before an aligned one and check that it gives only the aligned URL.